The thread that keeps polling for NX is stored in a static field on Program named `RunningThread1`. The name says nothing about what the thread does and is easily confused with `RunningThread`. The field should get a descriptive name, and the tests that read it should use the new name too.

`Program` holds two static thread fields, `RunningThread` and `RunningThread1`. The second one carries the NX poll. According to the test's own comment, that poll keeps running after a failed run and must not keep the program alive once the form closes. Nothing in the name "RunningThread1" tells a reader any of this. I'm renaming it to `CheckNXThread`. I'm not adding a comment or a wrapper property, because a plain rename keeps every access pattern the same and costs nothing.

The rename touches every reference. The test teardown checks the field for null and aborts it. The failed-run test asserts that the thread is alive and is a background thread. Any place in the application that assigns or starts the thread probably needs updating too, so I'll search for all uses of `RunningThread1`. The assertion itself stays exactly as it is: after a failed run, the NX poll is still alive and `IsBackground` is true. That check already guards the close-without-hang behaviour.